Some of the views still carry leftover code noise that gets in the way of reading them. There are empty catch blocks written with a stray semicolon, and local variables with unclear names such as sActis for the message typed into the editor. This is a tidy-up only, with no change in behaviour. Readers and reviewers should be able to see at a glance what each variable holds.

In this view, both Login_OnRegister and Login_OnBackButton wrap RemovePageAsync in a try whose catch body is just a lone semicolon. It does nothing and is easy to misread as a typo. I'll make those plain empty catches. The send handler trims txteditor.Text and turns newlines into full stops. It then passes the result to cWSValnoria.Escribenos, but the local holding that text is called sActis, which says nothing about it being the user's message. I'll rename it to texto and update its uses: the Replace, the empty check and the Escribenos call. The trimming, the newline replacement, the one-second delay before the blocking call and the result handling stay exactly as they are.

The same pass goes through other views with the same kind of clean-up. It renames locals like by to info and lstSala to salaSel, uses Count instead of the LINQ Count() where a property exists, drops the redundant view aliases, and removes a Convert.ToInt32 on wsReturnedMessageType. That last one probably needs that field to already be an int, which I should confirm. None of this should change behaviour, so the checks are simple: it must compile, and sending a multi-line message must still arrive as a single line with full stops.